When the AIV PDF report is generated on a non-Windows host, the graph images written to the temporary folder are not embedded in the page. The renderer only recognises their file URLs when paths use backslashes. The report should embed every image on any platform. The page objects also need to move under the PDF generator's namespace.

AivHtmlRenderer inlines images by replacing two reference forms with base64 data. One is the absolute "file:///" URL built from imagesTempDir and the image key. The other is the relative "images/" path. The absolute form hard-codes a backslash between the directory and the key. The temp image paths are probably built with Path.Combine, which uses the platform separator, so on Linux or macOS the literal never matches. The page then keeps pointing at temp files that cleanup deletes. I'll build the pattern with Path.DirectorySeparatorChar so it matches how the paths are actually produced. Replacing both separator forms would be broader than needed. I still need to check whether imagesTempDir can end with a separator, and what the template emits for an absolute Unix path after "file:///".

Alongside this, the using directives move from ReportGenerator.PageObjects to PdfGenerator and PdfGenerator.PageObjects. In the facade that already imports ReportGenerator, I alias ISystemInformation to avoid a name clash. A test should resolve the PDF generator from the container and build a report from the sample request. It should check that the output starts with "%PDF" and that the assets folder ends up empty.